ExecuteSelectedCommand in SelectionController takes a boolean parameter named just "a". Callers and readers cannot tell what passing true or false does. It should say plainly that it turns on the alert when a command runs against many targets, matching the descriptive names used elsewhere in the class.

Today ExecuteSelectedCommand(bool a) uses its flag in only one place, the check where `a && command.AlertWhenExecutedWithManyTargets` decides whether the many-targets alert runs. Everything else in the method ignores it. So the parameter is a caller's opt-in that combines with the command's own AlertWhenExecutedWithManyTargets setting. The name should state that, and alertWhenManyTargets does. This is a pure rename with no change in behaviour. The same kind of cleanup is going on across the partial class: AssignMoveTargets, ShowTargetIndicator, IssueCommandToSelected and ShowMessage are getting real parameter names, and the DelayedNotifyContext field Flags becomes BlinkDelay.

Because callers pass the flag by position, they should keep compiling as they are. I still want to search for any call that uses the named argument `a:`, since that would break. Nothing new needs a test. Existing behaviour should stay the same: the alert fires only when both the argument and the command's setting are true.